The tunneling service test that restarts with a local forward address of "localhost" is unreliable. It currently finishes as soon as the gateway log reports the DATEVconnect remote host. That does not show that the restarted tunnel is actually up and answering, and the second run may still be relying on the remote port used by the first run. The test should prove the tunnel works again after the restart.

Right now the first RunService call waits until the echo endpoint answers through the remote port. Then the test sets localForwardAddress to "localhost" and runs the service a second time. That second run keeps the same tunnelRemotePort, and its only completion condition is that GatewayOutputCount finds exactly one "Remote Host for DATEVconnect specified: localhost, Port: …" line. A log line only shows the configuration was read, not that the tunnel works. Reusing the port also leaves it unclear whether an answer comes from the new tunnel or from something left over from the first run.

Before the second run I will pick a fresh port with StandInFixture.FreePort and store it through SetGatewaySetting. The second run's condition then requires both that the echo endpoint answers on that new port and that the log count is exactly one. The echo check builds its URL the same way in both runs, so I'll pull it into a small private static helper, EchoAnswersAt. The finally block that restores the settings probably needs no change, though it should be checked in case it should also reset tunnelRemotePort.